When the Gewerbesteuerrechner result is exported to PDF and the grid holds more rows than fit on one page, the output does not break correctly across pages. Long results should be split onto further pages, with a new page starting after every 40th visible row, so that printed or archived exports stay complete and readable. A test should lock this in.

The PDF export test today runs a single calculation ("400", "100000") and exports it. It then runs pdftotext inline and checks for the title, the formatted Gewerbesteuer amount and the footer. That result is short and fits on one page, so nothing checks what happens when the grid outgrows a page. I want the export to start a new page after every 40th visible row, and the test has to exercise that. The export code itself probably needs changing to paginate. I still need to look at how it decides what to write and whether it counts visible rows or all rows.

In the same form session I set form.fg.Rows.Count to 100 and export a second file. That grid should leave 98 visible rows, presumably because of the header rows, which still needs checking. With 40 rows per page, 98 rows give three pages. pdftotext with -layout ends each page with a form feed, so splitting on ControlChars.FormFeed and subtracting one should give exactly 3. The exact count pins the boundary more tightly than a "more than one page" check would. I move the pdftotext invocation into a PdfText helper so both files use it, and I delete the second temp file in the Finally block as well.